The CIP adapter and scanner editor pages do not build. Their Register methods call BeginInit and EndInit directly on a binding source, which the compiler rejects. The pages must compile again while the binding source still gets its data source inside one init bracket.

Register on the adapter page brackets the assignment of _adaptermodel to _deviceInfoBindingSource.DataSource with BeginInit and EndInit. The scanner page does the same around its data source and its UpdateHandler.Reload, so bindings see the model once, already filled. The calls fail because the binding source is probably a WinForms BindingSource. It implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable through the class type.

I keep the bracket and its order, and cast the field to System.ComponentModel.ISupportInitialize at each call. That is the same form the designer writes in InitializeComponent. I do not drop the calls, because then bindings could react to a half-set state. I do not add a local variable, because each call needs only the cast. Both pages need the cast, on BeginInit and on EndInit. A test should check that both pages build, that after Register the binding source's DataSource is the model, and that the bound controls show its values.